The log-upload form's code has accumulated small bits of clutter that make it harder to read and maintain: a private field that nothing uses, local variables that only copy a value or hold an object for a single call, and an integer conversion applied to a value that is already an int. I would like this cleaned up so the code says what it does more directly. Behaviour must stay exactly the same: same parameters sent to the database, same progress bar range, same second form shown.

Reading the form class, the private field rows1 appears to have no remaining reader or writer; I still need to search the project to confirm it is referenced nowhere before dropping it. In get_traffic the incoming string is copied into trafline only to be split on tabs, so splitting traffic directly is equivalent. When the @indiq parameter is built, indiq is already a private int field initialised to 1, so wrapping it in Convert.ToInt32 does nothing. Setting up the progress bar, max1 is computed with Convert.ToInt32 and then converted a second time when assigned to progressBar1.Maximum; one conversion of linecount / 1000 suffices. Where a matching section line hides the form, the new Form2 is held in a Form variable f only to call Show on it once.

I am keeping each edit a pure simplification rather than reworking the surrounding logic, such as the retry loop or the culture-dependent date parsing, because those change behaviour and deserve their own review. I keep the outer Convert.ToInt32 on the progress bar maximum because I have not confirmed linecount's type here, and the conversion is harmless if it is already an int. Calling Show on a fresh Form2 without a local keeps the same call, since the variable was never used again.

There is nothing new to test functionally; the check is that the project builds and that an upload run still sends identical @count and @indiq values, sets the progress bar maximum to a thousandth of the line count, and opens the second window at the same point.